Several local variables and static fields across the codebase have vague or misleading names, such as tmp, abj, slider in a generic helper, and s1/s2 for shader property names. This makes the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In this loop over bundleAssets, each element is held in a local called tmp. The loop adds textures and meshes to assetList directly. For a GameObject, it fetches a ResRecorder and appends that recorder's assetList. The name tmp hides the fact that the value is the asset being classified. Renaming it to asset makes the type checks and the GetComponent<ResRecorder> call read naturally. The loop bound, the conditions and what gets added to assetList all stay exactly the same.

The same cleanup runs through other files. abj becomes go in the atlas-loading code. slider becomes component in the generic FindComponent<T>, where slider was simply wrong. s1/s2 become internalAlphaProp/baseColorProp in the gradient scripts. Each rename is local, or a private static, so only the uses inside each file need updating. Probably nothing else refers to these names, but a full compile will confirm that. No new test is needed because behaviour does not change. The existing build and any bundle-loading tests just need to still pass.